The health scanner reports its steps and outcomes in a confusing mix of names. Some code uses Ok/NotOk, other code uses RESULT_NOK, and several step names read like results, such as ClientServerCommunicationOk or ConnectedToNetwork. The remoting check in particular logs a "creating proxy" step and a "communication ok" step. Neither says clearly what was tested or whether it passed, failed or was never tried. The scan results need one consistent vocabulary for outcomes and step names across all scanners, so that reports are easy to read and aggregate.

The remoting performer gets an `ISettingsManager` proxy through `Activator.GetObject` and records Ok under `CreatingProxy`. If that throws, it records NotOk under `CreatingProxy` with the exception message. Next, when a proxy exists, it reads `SettingsVersion` to force a real round trip and records Ok under `ClientServerCommunicationOk`. When there is no proxy, it records NotConnected for that step, and an exception there gives NotOk. The logic is sound. The problem is the naming: a step called "CommunicationOk" can carry a NotOk result, and NotConnected really means "not attempted".

I am renaming the enum members rather than adding aliases next to the old ones. Two sets of names for the same values would keep the muddle alive.

The outcomes become SUCCESSFUL, FAILED and SKIPPED. The remoting steps become CREATE_REMOTING_INTERFACE and TEST_SERVER_STATUS. TEST_SERVER_STATUS is shared with the HTTP performer's last step, so both scanners report the same final check under the same name.

The behaviour of this method must stay as it is: the same branches, the same exception and message arguments, and no change to how the proxy is built.

Because the enums change, every user has to move with them:
- The HTTP performer's steps and summary comment.
- The base `AddScanResult`, which clears `ContinueScanning` only when the code equals the failure value. That comparison must now test FAILED, or later steps would stop skipping.
- The server code that picks the first failed step.
- The code that builds an error result for bad settings.

Anything that persists or serialises these codes still needs a look, because renamed members may not map to stored values.

Tests should cover these cases:
- When proxy creation throws, the result is FAILED on the create step followed by SKIPPED on the status step.
- The success path gives two SUCCESSFUL entries.
- An exception from `SettingsVersion` gives FAILED carrying its message.
- `ContinueScanning` becomes false after FAILED but not after SKIPPED.